Several UI test classes each keep their own private copy of the same small helpers. These cover clicking a label or grid cell, reading and filling a flex-grid row, and answering an input box during a step. The copies have drifted. One matches the value box by its form type and an "OK" button text instead of its title. Another types only a single title. The tests should share one set of these helpers so every test drives the forms the same way.

Right now HandlerTests and SubFormTests each carry a private Click that invokes Control.OnClick by reflection. SubFormTests and PlanTests each define identical Cell and SetRow helpers for the flex grid. Three different input-box helpers also exist. PlanTests' WithInput matches a window by one title. LoadTests' Typing matches by a dictionary of titles. OptionMenuTests' WithValue picks any visible window whose type is exactly Form and clicks the button labelled "OK". I'll move Click, Cell and SetRow into the Ui module as public members. I'll keep only the dictionary form of Typing, since it covers the single-title case and can answer several differently titled boxes in one step. It runs the step through Ui's own Run, with a 50 ms timer that fills the box's first TextBox and presses its AcceptButton.

WithValue relies on the type check, so moving it to title matching is a real change in behaviour. OptionMenuTests has to pass the box's title, which is probably "Дополнительно". That should be checked, along with the box having an AcceptButton set. In LoadTests the loop variable named cell would now shadow the shared Cell, so I'll rename it. The existing tests are the check: the sizing-step test, the comma-decimal well level test and the load entries must still pass.